On the Penjualan sales form, double-clicking an entry in the LJual item list does nothing, and clicking the BtnHapus delete button does nothing either. Users cannot reopen a sale line for editing or delete an invoice. Both controls need to respond again.

LJual_DoubleClick and BtnHapus_Click already hold the logic. The double-click handler returns early when LJual is empty and otherwise loads the line back into the entry fields, ending with TxtKdBarang.Focus() and HitungAll(). The delete routine works out things like SisaBayar and the stock still left from purchases. Neither method is connected to an event, though. There is no Handles clause, and the designer probably does not wire them with AddHandler. So the code never runs. The same gap exists in the other parts of this partial class: BtnSimpan_Click, LCB_DoubleClick and CmbCB_KeyPress have no clause either.

I will add Handles LJual.DoubleClick and Handles BtnHapus.Click to the two methods, and do the same for the sibling handlers in the other parts. Using Handles keeps each method declared next to its event, in the same style as Penjualan_Inden with its Handles Me.Load. I should check that the designer really declares LJual and BtnHapus WithEvents. I also need to confirm that nothing already adds these handlers with AddHandler, because then each click would run the handler twice.

A test should check three things. Double-clicking an empty LJual changes nothing. Double-clicking an entry fills the fields and recalculates the totals. Clicking BtnHapus, which Kosong disables until a saved invoice is loaded, starts the delete flow exactly once.